The SC extension (SC4868) worksheet works out its balance due only from whatever amounts already sit in its own lines: the state income tax, the use tax, the SC withholding, the estimated payments and the credits. Those lines are not filled in from the SC1040, so they stay blank or stale unless the user types them in by hand. The worksheet lines should come from the return as it is calculated. A line the user has overridden on the extension page should keep its override. The balance due should follow from those values.

Today CalculateSTSCExtReturn reads sc_4868_tot_st_inc_tax, sc_4868_use_tax, sc_4868_inc_tax_wheld, sc_4868_pay_dec_est_tax and sc_4868_tax_cdts back out of sc_extension. It adds the first two, subtracts the other three and writes the result, floored at zero, into sc_4868_bal_due_wksht. Nothing ever fills those five lines, so the worksheet can only be as good as manual entry.

I'll run CalculateSTSCReturn first so the SC1040 values are current. Then I take the lines from it: sc_tot_tax, sc_use_tax, and withholding as sc_inc_tax_with plus sc_oth_with. Estimated payments come from sc_1040's sc_yr_est_pay and credits from sc_tot_non_ref_cdt. The extension page has override buttons that probably store their values under the extension's record 1001. So I'll pass each computed value through BraneNo.OverrideAmount with "SC", "sc_extension", the line name and "1001", and use what it returns. An overridden line then wins and a plain one gets the return's figure. I'll write all five lines back in the same update as the balance, so the page shows the values the balance was built from. Keeping the two in one write stops them from drifting apart. The zero floor on the balance stays. Whether the "1001" key matches what the page's override buttons really use still needs a look.

For the test, the existing extension save test already checks a balance due of 500 on the sample return. It should also assert that the page shows 2316.00 in txtSC4868TotStIncTax and 2100.00 in txtSC4868SCIncTxWh. Those are the sample's SC tax and withholding, so the assertions prove the lines now come from the return.